A test in the office tests, AFailedExportOrMergeShowsItsErrorAndLeavesNoFileBehind, hangs in the full test run but passes alone, so it is skipped. The UI test driver should not end the message loop while a scripted step is still running. The test should then run reliably and be enabled again.

The driver keeps a queue of steps. When a form matches the next step, it posts the step's action with BeginInvoke and returns. Otherwise, when `ending` is set and no forms remain to cancel, it traces "exit" and calls Application.ExitThread. An action can itself open a modal dialog, such as an error message box, and run a nested loop inside its own call. While that loop runs, the check can see no matching step and no form left to cancel. It then exits the thread under a step that has not returned. The effect probably depends on timing, which would explain why the test hangs only in the full run.

I'll count the running actions in a field, `acting`. It goes up before `step.act` and comes down in a `finally`, so a thrown action still lowers it. The exit path returns early while the count is above zero, and the check runs again later, after the action finishes. All of this happens on the UI thread, so a plain int is enough. With the exit guarded, I'll remove the Skip from the test so it runs in the full suite and guards against a regression.